The nested Builder of OptimizationConfig has no fields for its list-valued properties: nodes, resources, nodeRelations and elementConnections. It cannot accumulate those items before building, and this breaks builder-based construction of optimization configs. The builder needs that state declared so that building them works.

Right now OptimizationConfig.Builder only declares its optional-bit constants, OPT_BIT_IDENT, OPT_BIT_OPTIMIZATION_OPTIONS, OPT_BIT_CORE_BUILD_OPTIONS and the rest. It has nothing to hold the growing collections. Methods that add nodes, resources, node relations or element connections probably refer to backing state that is declared nowhere, so the class is incomplete. RestOptimization.Builder has the same collections, and they are held as ImmutableList.Builder fields named nodes, resources, nodeRelations and elementConnections. I'll declare the same four here as internal ImmutableList.Builder fields, in their own "declared nowhere else" block ahead of the constants. Keeping the names identical means existing method bodies and any partial-class code that copies between the two builders resolve without renaming.

I could hold plain java.util.List and copy it at build time. But the Guava builder already gives the immutable result the built object expects. Sibling builders like RouteTrip, PluginSettings and NodeColorMultiRouteConstraint follow the same pattern. I still need to check where these fields get initialized, probably the constructor or the field initializer in another partial. A test should build a config with several nodes, resources, relations and connections and check they all come back in insertion order. It should also check that a builder given no items yields empty lists, not a null failure.